The WebSocket tool's source has clutter that makes it harder to read. One event subscription spells out fully qualified type names while the lines beside it use short names. BuildStrToSend fills a Hashtable that it never uses. The wanted outcome is tidier code that behaves exactly as before and matches the cleanup happening across the rest of the solution.

BuildStrToSend creates a Hashtable and puts index, cmd and value into it. It never reads that table again. The string it actually returns is built by joining JsonConvert.ToString calls. The table is dead work, so I can drop it and return the concatenated string directly. The output does not change: the same three keys, in the same order, escaped the same way. I prefer this to the other route the code suggests, serializing the Hashtable. Hashtable does not guarantee key order, so that route could change the wire format clients rely on.

The NewSessionConnected subscription writes SuperSocket.SocketBase.SessionHandler and SuperWebSocket.WebSocketSession in full. The SessionClosed and NewMessageReceived lines next to it already use the short names, so the namespaces are probably imported and the short form should compile. I still need to check that no other type named SessionHandler or WebSocketSession is in scope and would make the name ambiguous. A test should pin down the exact JSON text for a few inputs, including quotes, backslashes and empty strings.